In UnmanagedMemoryHelper, both Marshal_AllocHGlobal overloads keep the freshly allocated pointer in a variable called reporesult. The name says nothing about what it holds. It should be clearly named, matching the naming cleanup going on elsewhere in the library, so the allocation-tracking code is easier to read and maintain.

Each Marshal_AllocHGlobal overload, one taking an int and one an IntPtr, calls Marshal.AllocHGlobal. It records the result in _allHandles so the helper can free it later, then returns it. The local holding that result is called reporesult. I can't tell what that name is meant to convey, and it hides the fact that the value is an unmanaged memory pointer. I'm renaming it to pointer in both overloads. That says what it is without inventing new concepts.

I considered merging the two overloads into one by having the int version forward to the IntPtr version. I'm not doing that here. The job is a naming cleanup, and restructuring would mix in behavior questions. The rename is purely local to each method, so nothing outside needs updating and the behavior doesn't change. Existing tests that allocate, check tracking and dispose should pass untouched.